Report code needs to measure text set in a PdfFont directly on a string: its size, its size without wrapping, and its height when wrapped to a column width, including the multi-line case. Today the string extensions offer none of this, so layout code cannot size cells and lines.

The extension class in ReportEngine already has a helper that builds a PdfSize from a line's width and a summed height, plus string helpers such as case-insensitive replace. It has nothing that takes a PdfFont. PdfTextEngine already does the measuring through MeasureString and GetStringHeight. So I will add thin string extensions, MeasureString, MeasureTextNoWrap, GetStringHeight and GetMultilineStringHeight, that pass straight through to it. Copying the measuring logic here would let the two copies drift apart.

The no-wrap and multiline names both call the same two engine methods as the plain ones. Whether PdfTextEngine.MeasureString really keeps a line unwrapped, and whether GetStringHeight wraps each line separately, still needs a look. The doc comments must state only what the engine does. Null and empty strings and explicit line breaks are the edge cases to check. A test should fix three things: the height of a two-line string matches what the engine returns, a narrower width never gives a smaller height, and each extension equals a direct engine call.